The reference enumeration in CPlugSoundGauge wraps every NodeRef.GetOrCreate result in an explicit (NodeRef) cast before building each key/value pair. A similar cast sits in CPlugParticleMaterialImpactModel around materialImpacts.Get(i). These casts appear to be redundant: they add noise to already long lines and probably trigger redundant-cast diagnostics that hide more useful warnings. I want these enumerations to read cleanly without the casts. Behaviour must not change: the same names, in the same order, paired with the same reference objects, with base entries still yielded first.

Right now the gauge's EnumerateReferences override first yields everything from base.EnumerateReferences(). It then yields twelve pairs, one for each sound slot: FileSndFilling, FileSndEmptying, the stop, full, empty and gradient variants, the fast variants, and the start variants. Each key comes from nameof on the property. Each value comes from NodeRef.GetOrCreate(ref ...Ref) on the matching backing field, wrapped in a (NodeRef) cast. The particle impact model does the same thing for an indexed list, keying entries as "MaterialImpacts[i]" and casting materialImpacts.Get(i).

The casts only matter if the returned type does not match the NodeRef type argument of KeyValuePair<string, NodeRef>. I expect GetOrCreate returns NodeRef, or a subtype that converts to it implicitly, but I still need to check its signature before relying on that. The same goes for the Get method on the materialImpacts collection. If either one returns an unrelated type and depends on an explicit user-defined conversion, dropping the cast would not compile. A build will show this at once, so there is no silent risk. If the cast is a plain identity or upcast, it does nothing at runtime and only adds clutter.

I could keep the casts and suppress the diagnostic. I could also change the pair type to match whatever the helper returns. Suppressing keeps the noise in the code. Changing the element type would ripple into every caller of EnumerateReferences and into the base class contract, which is far more than this cleanup needs. Removing the casts is the smallest edit that keeps the declared IEnumerable shape. It also stays consistent with the explicit KeyValuePair<string, NodeRef> construction, which already states the target type.

There are some edge cases to keep in mind. GetOrCreate takes the field by ref and probably allocates a wrapper on first access and stores it. None of that is affected, because only the cast goes away and the call and its ref argument stay as they are. Null handling does not change either: a cast of null to a reference type is still null, so a slot with no reference yields exactly what it did before. Order matters to anyone who relies on base names coming first, and the comment above the loop says so. I will leave the base foreach and the order of the twelve entries untouched.

The same pattern is probably used in other classes with reference enumerations. I should search for "(NodeRef)" across the project and clean up those sites too, where the source type already converts implicitly. I'll leave alone any site where the cast does real work, meaning a downcast or an explicit operator, because removing it there would either fail to build or change which overload is picked.

A test should pin down that EnumerateReferences on a gauge yields the base entries first, then the twelve gauge names in the listed order. It should also check that calling it twice returns the same reference instance for each slot, which shows GetOrCreate still caches through the ref field. For the impact model, a list with a few entries should produce "MaterialImpacts[0]" and the following indices, each mapped to the element that Get returns. These tests should pass the same way before and after the cleanup.